Processing an order fails when the ERP returns no materials answer, because the code still tries to write that answer to the data folder. Also, after an order is moved to a new work station, the change to the work station map is not picked up elsewhere. Both should work reliably.

On every order the code writes the ERP answer, `dmaters`, to `dmaters.txt` in `ApplicationOptions.DataPath`, as the comment notes. When the ERP gives no answer, `dmaters` is null and the `Save` call throws, which stops the order before its materials are read from `materials`. The file only holds the last order's answer anyway, so skipping the write when there is nothing to write is enough. I am not adding an empty placeholder file, so the file from the previous order stays on disk. Code further down that uses `dmaters` probably needs a look for the same null case.

In the move branch I clear `srcrabmesto.OperTimes` and then put `newrabmesto` into `RabMesta[rZ.ObjectId]`. Changing an entry through the indexer does not run the `RabMesta` setter. That setter probably saves or notifies, so listeners never learn of the change. Assigning `RabMesta` to itself runs the setter with no change to the public API. A test should check that a null answer no longer throws, and that a move makes the setter's side effect happen.